The store code carries scratch state that serves no purpose. It has a class-level float used only to hold one animation target for a single tween call, and a local that caches a transform read only once. These leftovers make the reminder-dismiss and new-item animations harder to follow. They also suggest shared state where there is none. The cleanup must not change behaviour.

In StoreModel, the reminder-dismiss code writes the banner's current localPosition.x plus 40 into the field xTmp, then passes xTmp straight to LeanTween.moveLocalX. Nothing else appears to use xTmp. Being a field, it implies the value matters across calls or to the completion callbacks, yet the nested tween uses bannerObjX instead. The value is computed once, at call time, either way. So inlining the expression into the moveLocalX argument gives the same target and lets the field go. Likewise, the new-item animation assigns obj.itemObj.transform to objTransform only to read .parent on the next line. Reading obj.itemObj.transform.parent directly says the same thing, and the code already uses obj.itemObj.transform on the following line. I considered keeping a local and reusing it for SetParent too, but the direct reads are short and consistent with the surrounding code.

StoreController has the same pattern in its own reminder-dismiss code, and I'll clean that up in the same way. I'll also tidy similar single-use temporaries in GameController and SceneBuilder. Before deleting each field, I need a project-wide search to confirm nothing else references xTmp. There is no behavioural edge case: parentTmp is still captured before SetParent runs. A quick play check should confirm that the banner still nudges right, slides back, and hides, and that the new item still returns to its original parent.